The download status object has a misspelled public property, `DeviceSerailNumber`, when it should be `DeviceSerialNumber`. It holds the serial number of the device that templates or records are moving to or from, and the status window shows it in its progress messages. The typo spreads to every caller. It makes the property hard to find by search and autocomplete, and new code is likely to copy it. Please correct the name everywhere it is used. Status messages must look the same as before for uploads, template downloads and record downloads.

The status window handles several progress events. Each handler builds `lblStatus.Text` with `string.Format` over a translated resource string, such as "23507::Uploading Template(s) to the {0}...", "23508::Downloading {0} of {1} Record(s) from {2}..." and "23509::Downloading {0} of {1} Template(s) from {2}...". The device placeholder is filled from `e.DeviceSerailNumber`. That property lives on `DownloadStatusEntity` and is a plain getter and setter over `_strDeviceSerialNumber`. The backing field is already spelled correctly, so the problem is only the public name. The value itself is right; the misspelling just runs through every reader and writer.

I want to rename the property to `DeviceSerialNumber` itself and not keep the old name as an alias. An alias, even one marked obsolete, would leave two names for one value, and new code could still pick the wrong one. The property is a compile-time member, so the compiler finds every use I miss. That turns the rename into a mechanical sweep. The getter and setter bodies stay the same.

The sweep covers the entity and the places that set it: the status builder that fills `CurrentDownloadingFile`, `TotalNumberOfFiles` and the serial from `device.SerialNumber`, plus the record and template download services that set it before they raise `RecordDownloading` and `TemplateDownloading`. It also covers the readers in this window: the upload handler, the two template-download handlers inside `!IsUploading` checks, and the two record-download handlers. Other code may use the property too, for example logging or another form. The build will flag those. I should also search for the misspelling in designer files, reflection, serialization or data binding, because string-based references would not fail the build. Those still need a look.

The format strings and their translation keys stay exactly as they are. The comment about keeping all three placeholders still holds, and so does the order of arguments: current file, total, serial. Nothing in the logic changes, so the build is the main check. A small test could set `DeviceSerialNumber` on a `DownloadStatusEntity`, read it back, and confirm the formatted record and template messages still put the serial in the `{2}` slot and the upload message puts it in `{0}`.